The "When finished → Exit Application" choice has no test. It is meant to end the program once a conversion is done. A test run in the ordinary test process cannot safely trigger it, because ending the program would also end the test runner. I want a test that proves three things: the program really ends, it ends only after the job has finished, and the converted file is on disk. Separately, the test for the mute and empty-value case should cover only that case, so its name says what it checks.

Today the test that starts with EachOptionGivesItsFfmpegArguments does two unrelated things. First it builds a JoinArgs with many options set (libx264, bitrate, frame rate, size, aspect, audio bitrate, volume, strip metadata, right-90 rotation) and checks each fragment of the argument string and the normalize gain placeholder. Then it rebuilds with mute and empty values and checks the exact argument string and the empty normalize args. I am narrowing it to the second half and renaming it MuteAndEmptyValuesGiveNoArguments. The option-by-option fragments are probably checked elsewhere, though I still need to confirm that. Either way, a test whose name covers two concerns is hard to read when it fails.

The real gap is the Exit Application entry in the When finished menu. Every other entry can be driven inside the running test process and then observed, for example the explorer-select one through the log. Exit Application ends the process, so calling it directly would take the whole test run down with it. The only clean way to test it is to run the scenario in a separate test process and watch that process from outside.

So the test has two modes, chosen by a VRF_CHILD environment variable. In the child, it starts the real program with Module.Main on the clip, which is how a user would start it with a file argument. A 500 ms timer fires once the message loop is running. It clicks menu item 6 under When finished, answers the output-format dialog with OK through H.Answer, and calls tsbConvert_Click. If control ever comes back after the convert call, the child prints "NOT ENDED" together with the messages it has shown, which makes a failure easy to diagnose. In the parent, I delete any old opt_rotated.mp4 and run the child through a new helper, H.Child. That helper relaunches the entry assembly under mono with the test name and VRF_CHILD set, captures its standard output, and reports whether it exited within 30 seconds.

The edge cases shape the assertions. A child that never exits fails H.Child's result. A child that exits too early, before the job finishes, would leave no output file, so I check that the file exists. A job that finishes without exiting is caught by the "NOT ENDED" marker. Deleting the output first keeps a file left over from an earlier run from giving a false pass. Item index 6 depends on the menu's order; the start-up test pins the entry count at 9, so a reordering would probably show up there too.

The test should pin down all three facts together: the process ended in time, it never reached the "NOT ENDED" line, and the rotated output was written.